When a guest user is selected in the Security Administrator, the access panel's heading should say whose access is shown and which role that guest user belongs to. Today the heading passes only the user's name into a text meant for a user and a role, so the role is missing or the text fails to format. The file also needs to build cleanly alongside the new administrator window.

RefreshData fills labelInfo by calling string.Format on Resources.AccessOfXY with only GuestUser.Name. The resource name suggests two placeholders, one for the user and one for the role. If the text really has a second placeholder, a single argument makes string.Format throw a FormatException, and the panel never refreshes. I want to pass the role name as the second argument. The guest user reaches its role through GetGuestUsers().GetRole(), the collection that owns it, so I use that chain instead of adding a new lookup. I still need to check whether GetRole can return null for a guest user that was just created or detached. A test should pin that the heading holds both the user name and the role name.

The second part is name resolution. This control imports several Autodesk.Map.IM namespaces. Once this file and its neighbours change, simple names like Button, Label, Panel, TextBox and Exception probably resolve to more than one type. I add using aliases that point the controls at System.Windows.Forms, and I write System.Exception in full in the password catch. I drop the Forms.Manager import, which probably contributes to the clash. The same aliasing is needed in the other UI files that share these imports.